On the fertilizer guidance screens built by this code-based view loader, bindings that point at other named parts of the same tree never connect. The top menu's import-shapefile command stays empty, so the lines-file import popup cannot be opened from the menu. The right panel, the application panel, the right bar's buttons and the section control do not follow the state of the elements they are meant to track. These screens should behave as the markup versions do: the import popup opens from the menu, and each panel shows or hides with the element it watches.

Every cross-element binding in this loader goes through DoElemento, which today builds a bare Binding with ElementName set and nothing else. That covers the menu's ComandoImportarShpProperty, which points at OpenDialogCommand on "PART_ImportarArquivosPopUp". It also covers the IsVisible bindings on painelDireito and painelAplicacao, both tied to "!MenuDireitaVisible" on "PART_barraDireita". The two button bindings on barraDireita use it as well, reading "PART_panelStatus" and "PART_cortroleMapa". So do both inputs of the secoesVisiveis MultiBinding. The names are registered in a name scope held as nomes, and the comments already say the lookup must happen at bind time because some targets are registered after the binding is created.

As far as I can tell, the problem is that a Binding built in code carries no name scope. When markup builds one, the markup extension receives the scope from the service provider, and the ElementName lookup runs against it. Here nothing hands nomes to the binding. The lookup has to fall back to finding a scope from the target's position in the tree. For a tree hosted under a TemplatedParent, that is probably not the scope these PART_ names live in. The result is that every ElementName binding stays unresolved. The command is null, and the visibility bindings never take the values they are meant to follow.

The fix I want is the same path markup takes. DoElemento gains an INameScope parameter. It builds a ReflectionBindingExtension with the path, Mode and ElementName, and calls ProvideValue with a context made by CreateContext(null, nomes). That helper probably already exists in this partial class for static resources; I need to check its signature. ProvideValue returns a BindingBase, not a Binding, so the return type changes. Bind and MultiBinding.Bindings accept that, so no caller breaks beyond adding the nomes argument. I could set some name-scope property on Binding by hand, but that depends on an internal detail that may change between versions. Going through the extension's ProvideValue is the supported way, and it also keeps the lookup deferred to bind time, which the late-registered popup needs.

While I am here, I also switch DoPai and TemplatedParentBinding off the Binding(path, mode) constructor to Binding(path) with Mode set as a property. This keeps both helpers in one form; I do not expect it to change behaviour.

The names have to stay exactly as registered. "PART_cortroleMapa" is spelled the way it is registered, and the comments call that out. Correcting it here would silently break both the realign hit-test binding and the sections binding. OneWay must stay on the two barraDireita bindings, while the rest keep BindingMode.Default. The negated paths such as "!IsExpanded" must still parse through the reflection extension the same way. The Fertil2PComGuia screen has its own ElementBinding helper that needs the same treatment, taking a name scope and returning BindingBase. The import popup's file rows need their bound property names checked against the view model they actually use, otherwise the popup opens but its buttons stay dead.

A headless test should open each guidance screen, for example the Hidraulico1P, Posicional2P and Isobus configurations. It should run ComandoImportarShp on "PART_botaoSuperior" and assert that the "PART_ImportarArquivosPopUp" DialogHost opens, proving the ElementName command resolved. Then it should drive the popup: Carregar starts disabled, selecting a file enables it, removing the file disables it again, Fechar closes the popup, and loading a lines file closes it and updates the navigation indicator. Checks on the right panels' visibility following the right bar would pin down the remaining bindings.